The test scene cannot yet support behaviour tests for individual animals. A shot pterodactyl should die, but it needs a ragdoll body that it looks up by name, and the scene does not provide one. The animals also sit at positions, far from the player, that may not suit the range checks the game makes, and the main loop has no view-distance limit set. I want the scene built so that tests can shoot, approach and kill each animal, and so that gameplay bugs surface as test failures rather than as scene gaps.

The scene builder creates every animal type listed in Animals and places each one at x = -100·n - 100, z = -100, so each new animal sits further into negative x. It fills in only the inspector values the code cannot do without. The pterodactyl gets a SpawnTransform array of 130 and nothing else. For tests that kill it with an arrow, that is not enough. Its death path drops a ragdoll that it finds by name, so with no object called "PterRagBody" the death probably throws or does nothing. I will add a RagdollInstantiator to the pterodactyl, with Body set to its own transform. Its RagdollPrefab will be a child GameObject with that exact name, left inactive so it plays no part in the scene until it is used. A bare empty object is enough, because the code needs only to find it and copy it.

The loop's FarClipPlaneMax is never set today, so any distance check the main loop makes against it probably treats every animal as out of range. I will set it to 100, the same way MapAreaMax is set to 31. I will also move the animals to x = 100·n + 150, z = -20. That is positive x and much nearer z = 0, probably where the player and the other range checks expect them. Each animal still gets its own 100-unit spacing, so they do not disturb one another. It is worth checking that no test assumed the old coordinates.

On its own, the ragdoll would not make an arrow kill the pterodactyl. In its controller, the hit adds (int)0.75f, which is zero, so the count never reaches the `>= 1` check. That has to become a whole hit. A test should place the arrow just in front of the pterodactyl's rigidbody, fire the compound bow, and assert that it is dying or dead. Companion tests should cover the trapped animal, the python, the meerkat, the flamingo and the brontosaurus.